The chat-saving code in the CynoTix models is hard to read because two local variables have misleading names. One is called `OfflineCustomer`, but it holds whatever customer record matches the sender's chat id, offline or not. The other is called `IsUserRecentlyAvailable`, which reads like a boolean, yet it holds the recent-message record that gets created or updated. There is also a stray double semicolon after the customer lookup. I want these cleaned up so the method says what it does, with no change in behaviour, which keeps later edits to this chat path less error-prone.

Right now the method looks up `CustomerDetail` by `ChatId`. It requires a non-null, non-empty chat id equal to `senderId` and stores the result in `OfflineCustomer`. Nothing in that query looks at online or offline state, so the name claims something the code does not check. If a record is found, the method goes on to `OnlineUsers`. Further down, it queries `UserRecentlyReceivedMessage` for a row linking the sender and receiver in either direction. If none exists, it creates one. If one exists, it overwrites `Message` and `LastUpdated`. That entity is stored in `IsUserRecentlyAvailable`, a name that reads like a boolean flag and hides the fact that it is then built or mutated.

The fix is a rename: `customer` for the lookup result and `recentMessage` for the recent-message entity. I also drop the empty statement after `FirstOrDefaultAsync()`. I considered restructuring too, such as pulling the create-or-update block into a helper or adding parentheses to the `||`/`&&` predicate. That would widen a change meant to be behaviour-neutral. C# gives `&&` higher precedence than `||`, so the predicate already groups as the two sender/receiver pairings. I leave it exactly as it is.

Both variables are locals inside the method, so the rename should not ripple elsewhere. I still need to update every use within the method: the null checks, the property assignments, and the `AddAsync` call. I also need to confirm that neither new name shadows or clashes with a field or parameter named `customer` or `recentMessage` in the rest of the class. I should check whether `OfflineCustomer` is used later in the method beyond the part I'm looking at. If it is, those uses must be renamed as well, or the build breaks.

Since behaviour must not change, existing tests around sending a chat message should pass untouched. A useful test pins down two cases. When no recent-message row exists for the pair, one is added with the sender, receiver, message and a UTC timestamp. When a row exists in the reverse direction, it is updated in place rather than duplicated.